Two bugs in the cell data class. When a cell's original text is null, deciding its data type throws instead of treating the cell as a string. After an undo or redo restores a trace value, the displayed trace name does not refresh, because nothing announces that it changed.

The data-type check matches Original against a regex for an "=A1"-style reference. When it does not match, it falls back to MixDataType.String. Regex.IsMatch throws on a null input, so a cell with no original text crashes instead of falling back. A null Original plainly belongs in the same branch as any non-reference string, so I add a null check ahead of the match rather than coercing to an empty string elsewhere.

RestoryValue writes _traceName directly so that restoring state does not record a new undo entry. The side effect is that the property-changed notification is skipped too, and bindings on TraceName go stale. Calling the setter would bring back the undo event, so I keep the direct field write and raise SendPropertyChanged("TraceName") myself. Column and Line still go through their setters, and I update the comment to say the bypass only skips the undo event. A test should check that a null Original yields String without throwing, and that RestoryValue raises a change notification for TraceName.